In the coal sample data dialog, when the map window is hidden and I press "定位到图元", the prompt asks whether to open the map. Answering Yes does nothing, and answering No carries on. Yes should open the map and centre it on the selected sample.

The guard in the locate handler is `!(m_pfrmGGMSMapMain.Visible || MessageBox.Show(...) == DialogResult.No)` followed by return. When the map is hidden, a Yes answer makes the inner expression false, so the handler returns. A No answer lets it fall through into the locate code. The comparison is simply inverted. The fix is to compare against Yes. Then the handler bails out only when the map is hidden and the user declines. The "图选..." menu handler has the identical inverted check, so I fix it the same way. When the map is already visible, the message box is never shown, and that short-circuit stays unchanged.

The existing test presses the button while the map is visible, so it never reaches the prompt. I extend it. It should hide pMapMain, press "定位到图元" under AnswerMessageBoxes with DialogResult.Yes, and assert that the map is visible again. After that, the existing extent check still pins the view centre to 600, 300 for "煤样2". That shows the Yes path both reopens the window and performs the locate, probably through the code after the guard.